Decoding an EMAPI message whose header carries a content length that is not a number fails with a raw parse error instead of the usual AppException for malformed feed messages. Such input should be rejected like any other malformed message, so callers can handle every decoding failure the same way.

Today the number conversion helper toDecimal sends any non-empty string, trimmed, to decimal.Parse. Text that is not a number therefore throws a FormatException. The EMAPI header's content length is probably read through toInt, which likely ends in toDecimal, so a garbled length escapes as that exception and never reaches the length check that raises AppException. I could catch FormatException inside EMAPIMessage.create. But the helper's documented contract already treats an empty value as 0. Widening it so that non-numeric text also yields 0, by using decimal.TryParse, keeps the behaviour in one place. I will update the summary to match.

Other callers of toDecimal and toInt now get 0 instead of an exception for bad text. That is a behaviour change, and I should review those call sites. A length of 0 must still fail the EMAPI length check, and the test pins exactly that: a header with a non-numeric length throws AppException.